In the item tooltip, the code that decides whether to show a costume's set options looks up the same set option entry in SetOptionTable twice: once in the condition and again inside the block. The lookup should happen only once so the tooltip does no redundant table work and the condition and body cannot drift apart.

Right now the tooltip calls TableManager.instance.GetTable<SetOptionTable>().GetSetOptionData with avatarData.avatarTable.setOptionType inside the if condition. The same condition also checks that gachaShopWindow, darkLairMission and cashShop are each missing or inactive. Then, once inside the block, it makes the identical call again to fill setOptionData. That is duplicated work. It also means the null check and the value actually used come from two separate calls, and someone editing one of them later could easily forget the other.

I'll move the lookup into a local setOptionData just before the if, test that local against null in the condition, and drop the second lookup inside the block. This is better than keeping the lookup inline and caching it some other way, because the block already declares a local with exactly that name and type, so I'm only hoisting it. The lookup now runs even when one of the windows is active and the block is skipped. It is a plain table read and it already ran unconditionally as the first operand of the condition, so that should be harmless. The existing comment about when set options are listed stays accurate. A check should confirm that set options still appear for a set costume when no shop or mission window is active, and stay hidden when one of those windows is active or the costume has no set.